Some cities cannot reach their own goals. The maps do not hold enough lots to reach the population that the level button demands, and some population missions ask for more people than a city can house. A player can buy every lot and still be stuck, unable to finish a mission or move to the next city. Each city should have enough lots that filling it reaches its level-up population, and that the population missions in its intro are reachable before that. The build tests should follow the larger layouts without losing what they check.

The build tests are written around the current small layout of the early city. A bulk build from Lot 1 there leaves eight lots at "level 2, ". The HUD level bar is checked at 1000f / 8000, then 7000f / 8000. In the Power test, two large lots reach 8,000 people, which stays under the Wind Turbine's 10,000 limit. Eight small lots then bring it to 16,000, which is level 2 against a 25,000 limit. These numbers describe a map that holds too few people. A city whose lots all reach level 2 can still fall short of its level-up goal, so the player is stuck.

The cause is the map data and the goals, not the build logic. I would rather enlarge the lot layouts than lower the population goals. The goals pace the intro missions, and the progression around them probably assumes those values. Growing the maps keeps the mission text and the level requirement as they are and simply makes them reachable. The cost is that every test that counts lots or people in a city has to move with the new layout.

After the change, the bulk build in the first city leaves ten lots at level 2. The level bar in city 2 is measured against 10,000, so the two fill checks become 1000f / 10000 and 7000f / 10000. In the Power test, five large lots give 20,000 people. That passes the 10,000 limit, and the turbine reaches level 2 with two Wind Turbines. The ten small lots then bring it to 30,000, which is level 3 with three turbines against the next limit of 50,000. The restart check must expect level 3 to confirm the state persists. I need to check the comment there too, since it now describes the reverse of what it used to.

One edge case is in the earnings assertion after two lots upgrade to level 3. The old check assumed each grown lot adds the full difference between 5*3 + 3^1.85 and 5*2 + 2^1.85. With more lots, the zones' demand can differ from one lot type to another, and each category of demand cuts earnings by 10%. A fixed factor of two would then fail for reasons unrelated to building. I will sum over the lots at lotLvl 3, weighting each one by 1 - 0.1 * City.DemandCatForZone(l.type). That keeps the test true to how earnings work instead of to one particular layout, and it needs System.Linq. The count of two "level 3, " lots and the missing "under construction" text stay as they are.

Outside this file, the real guard belongs in the progress tests, in a test that proves each city holds its intro's goal. For city 8, I would set twelve large and two small lots to level 2. I would mark the missions before pr3 as complete, then check that "Reach a population of 50,000." can be collected and that Building Boom follows. Next I would buy every non-special lot except the last one. The level button should then report the 1.11 million requirement, leaving the city 1,000 short. Building that last lot as residential should then show the Next City button.

That last step pins the boundary exactly: one lot short fails and a full city passes. A test like this catches any later layout edit that drops a city back below its goal. The other cities' layouts probably deserve the same check, at least by reasoning through their lot counts. I will also make sure no "Exception" shows up in the logs after these changes.